The signed-in player's local record gets overwritten whenever the server rejects a user-info update. The rejected response still replaces the stored user, so after a refused update the game shows a bogus or empty player. A refused update should leave the signed-in player exactly as before.

The high-score client has other faults worth fixing in the same pass. The pending-operations list is read and changed from several threads without coordination. Fractional negative scores on ascending boards break the display conversion. Integer scores lose precision or formatting when submitted.

In the user-info update callback, the response is deserialized into a HighScoreUser and immediately stored with stateManager_HS.Set("HighScoreUser", result). Only after that does the code check result.ERROR. So when the server refuses the update, for example for an unknown device or user, the error object still replaces the signed-in player in memory. GetUserInfo then reports whatever the error payload holds. The fix is to store the result only inside the ERROR == null branch, next to the Completed callback. The existing comment claims the user is stored "before ERROR is checked". I'll reword it to say it is stored only when ERROR is null and that saving to disk still waits for a later Save.

The second problem is taskQueue. Every request adds its task before Send, and every response removes it from a pool thread. DoingOperations enumerates Values to build a snapshot. None of this is synchronized, so concurrent adds and removes can corrupt the dictionary, and the getter can throw mid-enumeration. The code already treats taskQueue as a plain dictionary with Count, Values and indexer assignment. Switching to a concurrent collection would touch the declaration and every use. Locking on taskQueue itself around each add, each remove, and the whole getter keeps the type and the call sites as they are. The getter must hold the lock across both the Count check and the ToArray, or the snapshot can still race. The empty case keeps returning a fresh empty array rather than null. There are many near-identical request methods, and each has one add and one remove. I have to cover every one of them, or a single unlocked write spoils the rest.

Third, the ascending-order display converts a negative score by cutting off the sign from its text and calling Convert.ToInt32. That only works for whole numbers. A fractional value such as a time of -12.5 yields "12.5", and ToInt32 throws a FormatException on that. Parsing with Convert.ToDouble keeps the same strip-the-sign approach and also accepts fractions. Integer scores still come through as the same value.

Fourth, the submission path builds _score from a single conditional whose branches are an int and a float. C# gives that expression the type float, so an Int score is widened to float before ToString. Large integers can lose precision or be formatted in exponent form. I'll call ToString on each branch separately so Int scores are sent as integer text. The comment about conversion by declared type still holds: Float still goes through Convert.ToSingle, and Int still rounds through Convert.ToInt32.

Edge cases: a response whose Error is set never reaches deserialization, and that path is unchanged. A null result from JsonConvert would still fail at the ERROR check, as before. Removing a task twice or removing a missing task is harmless under the lock.

The test should sign in through Initialize and record GetUserInfo's id and displayName. It then calls UserInfoUpdate with a device id the server rejects and waits for the callback. It should assert that the callback reports an Error and that id and displayName are unchanged afterward. That pins the ordering fix. The locking and number formatting are harder to exercise deterministically. I'd probably leave them to review, or add a simple check that an Int submission sends plain integer text.